The sponsors test spells out the same five-step "open the registration-code page, start scanning, wait for the scanner, deliver a QR result" sequence twice in a row, once for a real customer id and once for a code that belongs to no customer. The copies differ only in the scanned text. That makes the scenario hard to read and means any change to the scan flow has to be made in two places. I want the scan step written once and reused, with the test checking exactly the same outcomes as before.

Right now the test navigates to `EnterRegistrationCodePageViewModel` through `navigation` and waits for `EnterRegistrationCodePage`. It takes the view model from the page's `BindingContext` and executes `ScanRegistrationCode`. Then it waits for `CustomScanPage` and raises a `Result` with `BarcodeFormat.QR_CODE` on the `ZXingScannerView` it finds there. It does this once with `customer` and again with "https://example.org/card". The second copy reassigns the `enter` and `scan` variables from the first. A third block reuses `enter` after navigating again, but it types `customer` into `RegistrationCode.Value` by hand instead of scanning.

Only the scanned string varies, so I'll pull the sequence into an async local function that takes the code. A local function can capture `navigation` and `session` directly and stays scoped to this one test. A private helper method would need those passed in, and I'd first have to check whether other tests in the class scan the same way. I'm leaving the third block alone because it enters the code manually and doesn't go through the scanner.

Once the scan copies are gone, the `enter` and `scan` variables from the first block no longer exist. So the third block has to declare `enter` itself with `var` instead of reassigning it. Inside the local function I'll name the view model something other than `enter`, so it isn't confused with the outer variable declared later. Each call still navigates fresh and waits for both pages before raising the result. That ordering matters, because the second scan must not act on a page left over from the first. The `AppSession.Until` waits stay right after each call, outside the function, since they check different things.

The test's meaning shouldn't change. After scanning `customer`, the server's users entry should record `RegisteredSponsorId` equal to `sponsorId`, and the non-reserved app-licence should have `UserId` equal to `customer`. After scanning the non-customer code, an alert starting with " Registration Error: An error has occurred" should appear within the 60-second wait. The manual-entry step that follows stays as it is. If the refactored test passes with these same assertions, the extraction kept its behaviour.